Activity timing entries are getting lost or crashing the app. Task and app timing entries are queued in a shared static list and uploaded in batches. If an entry is logged while an upload is in progress, it can be wiped when the list is cleared after the save, or it can break the loop over the list. Every logged entry should either be uploaded or stay queued for the next flush, including when logging and flushing overlap and when the save fails. Separately, the shared back-navigation helper should return to the root page rather than going back a single step.

`TimingEntries` is a static `ICollection<UserActivityLog>` backed by a `List<UserActivityLog>`. `LogTaskTiming` and `LogAppTiming` add to it, and the flush method walks it with `foreach`. The flush stamps each entry with `AppVersion`, `user.Id` and a location copy, awaits `AuthenticationService.SaveUserActivities(TimingEntries)`, and then calls `TimingEntries.Clear()`. Nothing coordinates these. An entry added during the await is cleared without ever being sent. An add that lands during the `foreach` makes the enumerator throw, and the `catch` only logs that.

A lock cannot be held across an await, so locking the whole flush is not an option. Instead I add a private `TimingLock` and take it around the adds in both logging methods. In `LogTaskTiming`, the lock wraps the whole `if` block, so the entry/exit branches run under it. In the flush, I copy the list to a local `entries` snapshot and clear `TimingEntries` in one locked step, then work only on the snapshot. Stamping and saving happen outside the lock. Those entries are no longer in the shared list, so new adds cannot disturb them. If the save throws, I re-add the snapshot under the lock and rethrow, so the existing catch still logs the error. This keeps the retry-on-failure behaviour the old comment promised.

Edge cases. The early `TimingEntries.Count > 0` check is read without the lock, so it is only a hint. That is why I return when the snapshot turns out empty. Restored entries go to the end of the list, after anything logged during the failed save, so the queue is no longer strictly in order. They also keep the stamps from the failed attempt, which the next flush overwrites. If the server stored the batch but the call still threw, the retry probably sends duplicates. Other code that touches `TimingEntries` directly still needs a look, since it would bypass the lock.

The navigation helper now calls `GoBackToRootAsync` and ignores its `modal` argument. Callers that expect one step back need checking. Tests should cover several things. Entries logged while a save is pending must still be queued afterwards. A failing save must leave every entry queued. Concurrent `LogAppTiming` calls during a flush must not throw. A successful save must leave only entries logged after the snapshot.